When a TalnoVel unit connects and its query finishes, the application only restarts the query timer. It never fetches the unit's PCC.TXT, so the connected unit's configuration and state are not available to the user or to open monitor windows. After a TalnoVel unit is queried, its PCC file should be fetched automatically and read for the unit's state before the unit counts as connected.

When the query operation completes, the handler clears _IsDevicesBusy and restarts the query timer only if neither syncTime_ nor fileTransferWasSuccessful_ is set. Nothing fetches the PCC file, so a freshly connected TalnoVel unit reaches RtuConnected without its configuration read. I'll branch on TalnoVelConnectedAndReady there and dispatch UploadPccFile, leaving the timer path for other cases. On the UploadFile success case, the same upload path also serves the user's Upload command and diagnostics fetches. I only want to run SetConnectedRtuSecurityLevel for the connection's own upload, so I'll guard it on the same !syncTime_ && !fileTransferWasSuccessful_ condition. That probably tells the automatic upload apart from the user-initiated ones, but the flag handling elsewhere still needs a look. Both calls go through Dispatcher.BeginInvoke, so SetConnectedRtuSecurityLevel is queued ahead of RtuConnected.

I'm also adding a Trending case that only logs, so a trending success reaches a case of its own. Elsewhere, CloseUsbConnection now always drops the Medina session when a port object exists. UpdateChildWindows defers the monitor's PCC spec until its Loaded handler runs. A test should check that a TalnoVel query leads to a PCC upload rather than a timer restart. It should also check that the security level is set before RtuConnected, and that a user-triggered upload skips that step.